When I type into the edit screen next to the tree and then open a node's context menu, the menu commands (a send test, for example) still see the old values. The model only picks up the displayed input in some cases. Opening the menu should always commit what is currently shown, so commands work on the latest input.

Before the menu opens, the handler calls focus.Model.GetEditControl().updateComponentData(). That control is probably not the instance actually docked beside the tree, so nothing the user typed reaches the model. The event report applet works around this with its own right-click NodeMouseClick handler on editControl_. That only covers a mouse right-click in that one applet. I'll drop that handler and its wiring, and have the shared menu code find the shown control itself. It will walk TreeView.Parent's controls depth-first and update the first BaseEditControl it finds. If none is shown, it does nothing.

This assumes only one edit control sits under that parent, and that the tree is parented when the menu opens. On a related point, the service control must call updateComponentData before setComponentData after a status change, or an unsaved startup mode gets reset. A test should choose the day-of-week option, tick Monday, show and close the node's menu, and assert the report's DayOfWeek is exactly Monday.